When a novice guide step is stopped and a new step starts before the old one's coroutine finishes, the old coroutine's cleanup clears the tracking fields of the new step. The new guide can then no longer be stopped and keeps running. Each step should clean up only its own state.

RunStateCoroutine waits until isNoviceShowing is true. It then calls curState.StartGuide(), stores the result in stateItor, and runs it through Timer.StartCoroutine. When that returns, it sets both stateItor and runStateItor to null. Those fields are shared. If a newer step has started in the meantime and replaced them, the older coroutine's unconditional cleanup wipes out the newer step's iterators. Anything that later stops the current guide through those fields then has nothing to stop. This can probably happen because stopping runStateItor alone does not end the inner coroutine, so the old inner guide can finish late.

My fix is for each run to remember which iterators it owns: runStateItor at entry, and the iterator it gets from StartGuide. At the end it clears each field only if the field still holds that same reference. Checking identity is enough, and it avoids adding a generation counter. I should still check that runStateItor is assigned before this coroutine first runs, so the captured value is correct. A test should start step A, replace it with step B, let A's inner guide finish, and assert that B's fields are still set.